Route planning can't be tested at a chosen tide. The planner always starts the first leg at the current time. Tests need to start a passage at a known moment, such as shortly after a particular high water, and check how the legs steer across the stream. The tide tests already find high water, and that helper should be usable by other test classes as well.

Right now HighWaterNear is a private static method in TideTests. It starts from the given UTC time and steps minute by minute from -360 to +360. It keeps whichever time gives the greatest FHMHeight, so a tie keeps the time already held. The new route tests need the same thing: a departure a fixed time after high water, so the streams are running in a known direction. Copying the loop into RouteTests would mean keeping two versions in step. So I'm moving it, unchanged, to the shared test helper class that already has AnswerMessageBoxes, making it internal static, and removing it from TideTests.

The route test only works because PlanRoute now takes a departure time. The menu handler in the app passes DateTime.UtcNow, so the app still behaves as before. The route test should check that leg 0 departs at the given dep, that each later leg departs at the previous arrival, and that the course to steer differs from the bearing.